Many interop structs in the eka namespace and its sub-namespaces (mpl_v2, vector_detail, memory_detail) have two-letter names such as gq, ka, kb, hf or jz. These names say nothing about what the structs hold. Helpers in Module1 take pointers to them, so signatures like DeallocateSourceStorage(eka.ka*) cannot be read without looking up each type. Some doc comments even point elsewhere for the real name. I want every such struct to carry a descriptive name and every reference to it updated. Layouts and sizes must not change, so the marshalling behaves exactly as before.

Today this file declares a long run of empty, fixed-size [NativeCppClass] structs with opaque names: hj, hk, ht, hu, hv, jp, jt, jy, ka, kb, kc, kv, lf through lm, zj, zx, zy, plus ze in memory_detail, jz in vector_detail, and a set of one-byte tags in mpl_v2. Two of them have real fields. gq holds an IAllocator* at offset 0, and mx holds an IServiceLocator* at offset 0. gq also appears as the _policies field next to _major and _minor, and as the _Alloc field next to _Value and _Descr. The doc comments on gq and mx say that another place calls them AllocatorBase and ServiceStrategy. The comment at +24 on the 56-byte struct describes the message string as eka.types.cr.

Nothing here misbehaves. The problem is readability. Module1 helpers are typed against these names, for example DeallocateSourceStorage(eka.ka*), InitSourceRange(eka.kb*) and FillSources(eka.vector_detail.jz*). The only way to learn what they handle is to read offsets in the bodies. DeallocateSourceStorage, for instance, reads begin at 0, end at 4 and the allocator at 8 of a 12-byte block, which is what ka is. Other files are being moved to descriptive names such as eka.types.wide_string, eka.stream.wide_string_ostream and std.String_val_wchar, so this file should follow.

I'll name each struct after the role its users give it. ka becomes SourceTempStorage, kb becomes SourceDestroyGuard, and zx and zy become FileInfoDestroyGuard and FileInfoTempStorage, alongside the existing file-info storage helpers. The tags in mpl_v2 become WideCharTag, NarrowCharTag, AllocatorTag and so on. gq and mx take the names their comments already give, AllocatorBase and ServiceStrategy. Their comments then just state the layout, and no longer point elsewhere for the real name. jz becomes inserter_copy_t, in lower-case C++ style, to match eka.types.wide_string and the other converted names. I'm renaming, not adding wrapper types or aliases. The structs are internal, so a `using` alias per file would only add a second name to keep in sync.

The main risk is a size or layout drifting during a rename. Every StructLayout Size value and the field lists of AllocatorBase and ServiceStrategy stay exactly as they are. Only the identifiers and comments change. I also need to check that none of the new names already exists in eka, eka.mpl_v2, eka.vector_detail or eka.memory_detail. AllocatorBase and ServiceStrategy are generic enough that a clash is possible. Struct names that repeat across namespaces also need checking, so that pointer casts in Module1 still resolve to the intended type.

Every reference has to move together. The source-vector helpers take ka, kb and jz. The fields typed as gq need updating in this file. Other files also cast to types renamed elsewhere, such as eka.types.cr to wide_string and eka.types.jx to source_vector, so the comment at +24 must now say eka.types.wide_string. After the edits I'll search the whole project for each old identifier, including casts like (eka.kb*) and doc comments, because a stale reference in a comment won't break the build.

To pin this down, the project must build with no remaining references to the old names. A small check should compare the sizes before and after the rename, using sizeof or Marshal.SizeOf on the renamed types. For example, SourceTempStorage must stay 12 bytes, SourceDestroyGuard 8, RefCountedStringObject 40, and AllocatorBase and ServiceStrategy 4 each. Any existing tests over source-vector and file-info handling should pass unchanged.